The recent-files list is read from and written to the machine-wide registry hive. A user without administrator rights cannot save the list, so files they open never show up among their recent files. The list should work for every user, admin or not, and each user should keep their own.

Right now LoadLatestFiles opens "SOFTWARE\\SP Editor Files" under Registry.LocalMachine. The saving path does the same: it opens that key for writing, or creates it with ReadWriteSubTree when it is missing. The existing comment says this needs write access to that hive, which an ordinary user lacks. The fix is to move both the read and the write to Registry.CurrentUser, under the same subkey path. That hive belongs to the user, who can always write to it, and a recent-files list is per-user data anyway. I keep the key name and the logic that deletes and rewrites the numbered values unchanged. Lists already stored under HKLM will not be carried over. That seems acceptable for a recent-files list, but it is a known loss.

The test setup comment about Mono keeping HKLM under MONO_REGISTRY_PATH should stop listing the recent files. It still covers the page setup, which probably stays in HKLM. A test should save a file and then check that its path appears among the values of the CurrentUser key.